The menu-sound test builds its own fake player-menu bundle next to the plug-in DLL. It fills it with four audio clips and tears it down afterwards. Now that the example world is meant to seed that bundle itself when it starts, the test should rely on the shared setup. It should stop duplicating and deleting it.

Today `MenuEventsPlayTheirBundledClipsOnTheHudAndMovesAlternate` writes an empty file at `PlayerMenuBundle.BundleName` beside the plug-in assembly. It registers a dictionary of `AudioClip`s named menu01, menu02, click and buy in `AssetBundle.Files`, and in its finally block removes that entry and deletes the file. The example world's start-up path is getting a shared seeding step (MenuBundle.Seed). That step creates the same file if it is absent and registers the prefabs, sprites, placeholder font and the same four sounds under that path. The seeding would then overwrite the test's sounds-only asset set with the richer one. Its teardown would also delete a file and entry that other tests may expect to be there.

So I drop the local bundle setup and cleanup and let `GameWorld.Start()` seed it. The listener unhook and `GameWorld.Stop()` stay. The test should still pin down that each menu event plays its named clip on `GameWorld.Hud.UIAudio` and that the move sound alternates. It is probably worth confirming that seeding runs before the menu loads its bundle.